In UI_Game, several local variables have names that don't match what they hold. The effect spawned in VideoEffect is called Egg, and the tween that floats the combo multiplier label is called base1. This makes the code hard to read and maintain. The names should say what the objects are, and behaviour must stay exactly as it is.

VideoEffect loads the "Effect/Effect_2048" prefab, instantiates it under the UI transform and activates it. The result is stored in a local named Egg, which has nothing to do with what it is. In the combo multiplier block, the BasicTween on the popup object is stored as base1. Its from and to are set, with to lifted by 0.3 of CardSize.y, and it is given an OnFinshed callback that calls DestoryMup before being played. base1 reads like a leftover from a base-class idea. I'm renaming these to effect and tween. The same cleanup is happening elsewhere in the project, for example mouse becoming touMing in CardUI and radio becoming ratio in LineManager.

Both variables are method-local. I can't find another declaration named effect or tween in those scopes that would shadow or collide with them, but I'll confirm that when I compile. The closure captures obj, not the tween, so renaming the tween doesn't change the callback. I'm leaving the misspelled fields and methods, such as Destory_MupX123, DestoryMup and OnFinshed, alone. They are probably referenced from other files or from the BasicTween API, and renaming them would be a wider change. Nothing new needs testing beyond a clean compile and a quick check that the effect and the multiplier popup still appear.